The laser response handler has two small inconsistencies. The comment on the response switch calls the periodic status command "T", which no longer matches how it is referred to. The operating-mode range check also mixes the enum value with the raw integer. Both should read consistently so the code is easier to maintain.

In the response handler, the comment above the switch on `e.CommandResponse.CommandId` says "T" is the periodic status update. The code probably calls that command ReadAll, so the comment should use that name. The range check just below casts `laser.OperatingMode` to `OperatingMode` as `mode`. It then checks the lower bound on `mode` against `mode_off`, but checks the upper bound on the raw `laser.OperatingMode` against `(int)OperatingMode.mode_count`.

Comparing `mode < OperatingMode.mode_count` gives the same result, because the cast does not change the underlying integer. It also makes both bounds use the same variable and type. When the value is out of range, the mode display, the buttons and LED 2 still keep their previous state. Nothing else has to change. A test could feed the last valid mode, `mode_count` itself, and a value below `mode_off`, and check that the display updates only for valid modes.